Our modal dialogs ask CommonPhrases.GetText for shared UI strings such as the Save, Cancel, Delete and Configuration tab labels by bare numeric index (0, 1, 2, 37). Nobody can tell from the call site which phrase is meant, and a wrong number quietly shows the wrong label. We want these lookups to read by phrase name across the dialogs, with the same text shown to users.

In this dialog the configuration tab label comes from CommonPhrases.GetText(LanguageID, 37), and the save and cancel buttons use indices 0 and 1. The other ModalDialog controls do the same, and some also use 2 for a delete button. These magic numbers are the only link between each call and the phrase table. A reader has to look the table up, and a typo just shows the wrong label. I want CommonPhrases to carry named index values (Save, Cancel, Delete, Configuration) that hold exactly 0, 1, 2 and 37. The calls then read by name and resolve to the same strings. Keeping the existing GetText signature, instead of adding per-phrase accessor methods, means every caller only changes its argument.

The change has to go everywhere these indices are used. That includes the fully qualified PellaLor.Common.Resources.Text.CommonPhrases calls and the dialogs that build _btnDelete only for existing items. I'll grep for other literal GetText indices so I don't miss any. A test should check that each named value returns the same text as its old number in every language. Rendered dialogs should still show the same Save, Cancel and Configuration labels.